The add-in no longer compiles. The ribbon code still imports the old reporting and setup namespaces, which have since been renamed. It also refers to many of its own buttons, such as the navigator, storage manager, logs and help buttons and the AI toggle, that are never declared. I want the ribbon to build and load again, with its buttons labelled and enabled as before, so the add-in can start inside Excel and be covered by a start-up test.

The ribbon class still imports ElveBex.MSHReporting and ElveBex.MShSetup. The reporting code now lives under ElveBex.ZENVIVOReporting, which the new StorageManager form already uses, and setup has probably moved to ElveBex.ZenviVoSetup, so both imports need to point at the new names. I also need to check whether any names in this file still resolve only through the old namespaces. The second problem is the field block next to VerEdParametersMenu, CopyLoadMenu and AIGroup. It declares those controls but not the buttons the ribbon code uses: sync, sheet task, export and export-refresh, report refresh, data import, selector, model panel, report file, path, storage manager, periods setup, object export/import, info, logs and help. The AI control is a RibbonToggleButton, not a RibbonButton.

I'll declare them as internal fields beside the existing ones, in the same style, rather than reworking how the ribbon is built. Declaring them is not enough, though. I still need to confirm that each one is created, labelled from the resx and added to its group. Otherwise the start-up code would hit null fields. Several other files carry stale usings of namespaces that no longer exist, and those have to go too. The start test should pin down that ModPanelButton gets its resx label "Навигатор" and is enabled for a Modeller. It should also check that the submenus are built and that the document and reporting groups stay hidden.